When the checkpoint popup is closed while it is still growing in, the close does not stick: the popup stays open or comes back. A close tapped at any point of the opening animation should leave the popup shut, so players are not stuck with it.

The existing checkpoint test only closes the popup once it has fully opened, after the store round-trip. That path works. The case that probably goes wrong is a close that arrives while the popup is still scaling up: the grow-in likely keeps running after the close and sets the popup visible again when it finishes, or it ignores the close altogether. I still need to check how the checkpoint UI drives its open animation and where isOpen() takes its answer from. The fix should make a close cancel or override any grow-in in progress, rather than having close wait for the animation to end, since a tap has to act at once.

To pin this down, I'll extend the test that already lands on checkpoint 1. I jump again with "key up", "frames 100", "key down", then step one frame at a time, up to 150 frames, until isOpen() reports true. At that point the popup is still growing, so I tap checkpointclose straight away. Then I run 30 more frames, long enough for any leftover animation to finish, and assert the popup is not open.